There are two separate tests for the same rule. One checks the Era of Gold Trade Master and the other checks the Era of Turmoil Voyage of Plunder. The rule is that the opponent pays exactly one resource for the one gained, even when he holds that resource on two regions. Both tests build the same board by hand, so the setup is duplicated. When one copy changes, the other can drift. Please merge them into a single test that sets up the board once and checks both cards against it, with the same assertions as now.

Today there are two facts about the paying step. TheTradeMastersOpponentPaysOneResourceForOneGained covers EOGActionCardTradeMasterRulePayResources. TheVoyageOfPlundersOpponentPaysOneResourceForOnePlundered covers EOTActionCardVoyageOfPlunderRulePayResources. The Voyage test builds its board like this. It starts from FirstCatanians and takes principality 1. It turns that principality's grain region into RivalsRulesData.Region("Pasture", 4) and updates the principality, so wool now sits on two of the opponent's regions. It then seeds ListGainResources with one Wool. The Trade Master test probably does the same before seeding its own intermediate state. Each test then creates the pay-resources action, calls Setup with an amount of 1, picks PossibleRegions[0], and asserts IsActionCompleted.

The problem is duplication, not a bug. Both cards rest on the same board premise: the opponent holds the demanded resource on two regions and owes only one. Two copies of that setup invite divergence. If someone tweaks the region id in one test and not the other, the tests quietly stop checking the same situation. One test that builds the board once and runs both rules against it states the shared rule directly.

I could pull the setup into a helper and keep two tests. But the test class already describes each rule in one comment-headed fact, and the two cards are twins. A combined fact is simpler and keeps the file's style. I will rename it to TheTradeMastersAndVoyageOfPlundersOpponentPaysOneResourceForOneGained. I will widen the comment above it to name both eras' cards. The body keeps the existing setup and seeds both rivals.IntermediateState.ActionCardTradeMasterState and ActionCardVoyageOfPlunderState with one Wool. After that come two action blocks.

The two blocks need distinct local names, because both used "action" before. I will call them tradeMaster and voyage. The Trade Master block reads EogTradeMasterGainRegions and the Voyage block reads EotVoyageOfPlunderGainRegions, each from its own RivalsGameActionState. The Setup amount stays 1 and the chosen region stays PossibleRegions[0].

The edge case to watch is interference between the two checks, now that they share one game. As far as I can tell, Setup and AddChosenRegion work on the separate action states that CreateRivalsAction returns. The board and the two intermediate states are only read. If Setup or AddChosenRegion actually deducts the resource from the region or clears the intermediate state, the Voyage check would run on a changed board. Its PossibleRegions could then differ or come back empty. I still need to confirm that neither Setup nor AddChosenRegion mutates rivals before relying on this ordering. If they do, the second block would need a fresh game, and merging would lose most of its value. Seeding both intermediate states up front should be harmless, since each rule probably reads only its own state, but that is also worth a glance.

No production code changes here; only this test file changes. The merged test must keep pinning the same behaviour for both cards. The opponent holds wool on two regions and is asked for one. Choosing a single region from the possible list must complete the action, and it must not demand a second region. A failure in either card should still be visible, and asserting each card separately keeps the message pointing at the right rule.